The MemoryPack deserialization hooks for gameplay data types, such as PlayRadio and its ForMemoryPack wrapper, have `Deserialize` signatures that no longer match what the MemoryPack base formatter and packable contract declare. They need to line up again so these types build cleanly against the serializer and keep deserializing through the same entry points. This matters because every gameplay data type depends on it.

Right now the static `Deserialize` on `Beyond_Gameplay_Actions_PlayRadioForMemoryPack` and the overrides in the nested formatters take `ref MemoryPackReader reader, ref T value`. The formatter classes override `MemoryPackFormatter<PlayRadio>.Deserialize` and `MemoryPackFormatter<Beyond_Gameplay_Actions_PlayRadioForMemoryPack>.Deserialize`. The static method is probably there to meet the packable interface. The library side most likely declares the value parameter as `scoped ref`. C# requires an override or implementation to match the `scoped` modifier, because `MemoryPackReader` is a ref struct and the lifetime rules depend on it. So the mismatch shows up as a compile-time signature conflict, not a runtime failure.

The fix is to add `scoped` to the value parameter and leave the method bodies alone. The other option the code suggests, dropping the overrides or reshaping them, would change which entry points MemoryPack calls, and the `[Preserve]` attributes show these members are kept on purpose. Marking the ref `scoped` is also the narrower contract, and none of these bodies store the reference anywhere, so it costs nothing. The same signature fix is needed on every sibling ForMemoryPack type and formatter in the project, including the nullable variants and those that use the `global::` or `MemoryPack.Internal.Preserve` spelling. Any I miss will still break the build. A test should check that the project compiles and that a round-trip of each affected type through the formatter still reaches these `Deserialize` methods.